The finger identification code in the demo names its loop variables `palm` and `pal`. It iterates over fingerprint templates, not palms, and the misleading names make the matching loops harder to follow. A similar cryptic `ph` appears in the database layer where a photo is read. I want these renamed so that each name says what it holds: the probe person's finger template, and each candidate's template. The behaviour must stay exactly the same. This is a readability cleanup only.

`IdentifyPerson` walks over the probe person's `fingersTpt` and builds a MINEX `BiometricTemplate` from each entry. It then wraps that template in a `BiometricIdentification` at maximum security. For every candidate it reloads the templates through `DataBase.Read` and compares against each of that candidate's `fingersTpt` entries, returning true on the first match. The outer loop variable is `palm` and the inner one is `pal`. Both are leftovers that suggest palm prints, although the collection is finger templates. The later method that returns the matching `Person` has the same inner `pal` loop. It probably came from copying this one.

I'll rename the outer variable to `fingerTpt`, matching the `fingersTpt` collection it comes from. The inner variable in both methods becomes `candidateTpt`, which makes the probe-versus-candidate roles obvious. I'm keeping the foreach structure, the `.Value` access and the early returns as they are. Pulling the shared candidate loop into a helper is tempting, since the two methods duplicate it. But that would be a structural change, and I want this pass to be purely about naming. In the database code, `ph` in the finger-storing path becomes `photoTemp`. That lines up with its neighbours `nameTemp` and `birthTemp`, and it is passed by ref into `PersonDB.Read`.

These are local variables, so nothing outside the methods can depend on their names. I only need every use inside each loop body renamed consistently for it to compile. No test should change outcome. The existing identification paths should still return true, or the matching person, for a probe that matches a stored candidate, and false or no person otherwise. A quick identify run against the demo database would confirm that.